The Properties step in the browse control test calls the menu handler directly, so nothing checks which context menu a right click in the list actually opens. When the tests run on Mono, a right click on a row should open the row's menu, and a right click on the empty space below the rows should open the list's own menu. Exactly one of the two should appear in each case. The test should prove this and then reach Properties through the row menu's item, the way a user would, so a wrong menu choice on right click is caught.

Right now the test selects the leaf row with Row and then invokes "mnuProperties_Click" through Click. That skips the whole right-click path. Whatever decides between cmnuContext and cmnuLvw is never exercised. That choice probably depends on where the click lands, and the form's handling may need to change with this. The test comment I want to keep in mind is that the list reads the click's place from the pointer, not from the event. So any simulation has to move Cursor.Position to the target first.

I'll add a RightClick(ListViewItem) helper that behaves like a real click under Mono. Mono's ListView routes mouse input through an inner control held in the private field item_control, so I fetch it by reflection. I place the cursor 4 pixels inside the item's bounds, or at (4, Height - 8) of the list when the item is null, meaning below the rows. I convert that point to the inner control's client coordinates. Then I invoke the protected WndProc with a button-down message (0x204, wParam 2) followed by button-up (0x205), with lParam packed as y<<16|x. Calling the handler or raising MouseUp myself would bypass the hit-testing I want to pin down. Feeding WndProc directly keeps the test synchronous, with no dependence on the message queue.

The helper then takes the Single visible menu among cmnuContext and cmnuLvw. If none or both are open, that throws, which enforces "exactly one". It closes that menu so the next click starts clean, and returns it. The test asserts cmnuLvw for the null click and cmnuContext for the row. It then drives Properties with mnuProperties.PerformClick. The below-rows point assumes the list is taller than its rows, which probably holds with the few rows this test creates.